When the collection table uses a font other than the default, the project links under each profile are spaced and sized in the wrong font. Links overlap or get clipped and the panel ends up the wrong height. Each link should show fully, stacked cleanly.

For each entry I build newPanel with a fixed height of 35 and a white background. For each profile I place a newProfileLinkLabel at Left 50 and at the running topPos. I then read its Bottom to get the next topPos and set newPanel.Height to it. Only after that do I add the label to the panel. So the height I read comes from the label while it is still unparented, in the default font. It also probably comes before any autosize in the real font. The panel itself is not in tableLayoutCollection yet, so even parenting the label would not give it the table's font.

The fix has two parts. First, I give newPanel the font of tableLayoutCollection right away. Second, I add each link to the panel before reading its Bottom, so the link takes the panel's font and height. I could set Font on every link instead, but setting it once on the panel covers all its children, including newLinkLabel. If there are no profiles, the panel keeps its 35 px height. A test should use a non-default table font and check two things: each link starts where the previous one ends, and the panel height equals the last link's bottom.